When the patient's heart rate drops and the epinephrine warning starts, calling the warning again during its first quarter-second fade replays the "Hurry up! She's in danger!" voice line. If the player applies epinephrine in that same window, the red cover and warning icon stay on screen. The warning should sound once and clear properly.

Right now StartWarning checks isWarning and then starts the Warn coroutine. But isWarning only becomes true at the end of Warn, after the 0.25f fades of WarnIcon and RedCover, after the pulsing loop starts, and after the shake and finger hint are set up. During that first fade a second StartWarning passes the guard, so the voice line plays again. The existing comment also notes that StopWarning returns early if called sooner, so the fade keeps running and the cover stays visible. I plan to set isWarning in StartWarning itself, before the coroutine starts. That blocks repeat calls and lets StopWarning act during the fade.

There is a catch. When StopWarning runs mid-fade, the coroutine resumes after WaitForCompletion and would still start the endless pulse, the shake and the finger. So right after the first fade I check isWarning again and exit if it was cleared. StopWarning probably needs a check that it kills the RedCover and WarnIcon tweens, so the alpha values actually return to zero. The test should call StartWarning again while the red cover is fading in, tap the tool set, and then confirm that the voice line appears exactly once and that RedCover and WarnIcon alpha are both zero.